The query data model classes under the task sync area still live in the FENTEVEX namespace and call into FENTEVEX.Query for deserialisation and request building. The query infrastructure and the base row class now belong to the MOT namespace, so these models no longer line up with the types they depend on or with the callers that expect them under MOT. The used-material row should sit in MOT.Sql.task.sync and work against MOT.Query, like its sibling models. Its properties, nullability and execution helpers must behave exactly as they do today.

Right now this typed row for the used material query is declared in FENTEVEX.Sql.task.sync. Each property getter passes GetField through a fully qualified FENTEVEX.Query.Deserializer call. String fields such as BatchNr, the Cat columns, ConsumptionText, MaterialKey and SerialNr use String. Id, master_id, MaterialId and Quantity use Int. Ownership and SplitValue use NullableInt. The static helpers (Execute, GetSingleSynchronous, both GetListSynchrounous overloads, the list-filling method and GetQueryRequest) each build a FENTEVEX.Query.QueryRequest. Execute also takes a FENTEVEX.Query.QueryExecutionCompletedEventHandler.

The need is a namespace move, not a change in behaviour. The Query types and the base class now live under MOT. Sibling models are moving at the same time: the position row now derives from MOT.Sql.BaseClass, and the user and visit rows call MOT.Query.Deserializer. Any reference left pointing at FENTEVEX would either stop resolving or bind the model to the old types. So the namespace declaration becomes MOT.Sql.task.sync, and every FENTEVEX.Query reference becomes MOT.Query.

I could add a using directive for MOT.Query and shorten the names. Instead I keep the fully qualified style the file already uses. Every Query reference here spells out the full type path, and the sibling models do the same, so swapping the prefix keeps these files consistent. It also avoids new ambiguity with the unqualified names that are already in use. The unqualified BaseClass in the generic constraints (where T : BaseClass, new()) should then resolve through the enclosing MOT.Sql namespace to MOT.Sql.BaseClass. I still need to check that the class declaration near the top of the file names the MOT base class, the way the position row now does. References outside the FENTEVEX tree, such as ch.evvirel.mlogistics.core.QueryList and EvviRel.AppBase.MApplication.Translate, are not part of this move, so I leave them alone.

The Queryname constant needs care. In the position row, the query identifier string keeps its FENTEVEX.Sql.task.sync prefix even though the namespace moves. That string is probably the key the server uses to look up the query, not a C# type reference. I treat this file's Queryname the same way and don't rewrite it just because it contains the old prefix. Otherwise, requests would ask for a query ID the server may not know. The doc comments and the notes on Ownership, Quantity and SplitValue describe behaviour that doesn't change, so they stay as written.

Beyond this file, everything that refers to the old namespace has to follow. That includes the other generated rows not yet converted, any caller that names the row by its FENTEVEX.Sql.task.sync path or imports that namespace, and any reflection or serialisation that depends on the full type name. Each of those needs a look. A leftover FENTEVEX.Query reference anywhere is probably a compile error, which makes stragglers easy to find.

For tests, the main check is that the project compiles with the model reachable only under MOT.Sql.task.sync. Beyond that, a row built from a field set should read back the same values as before. Ownership and SplitValue should still come back null when the field is missing. Quantity and the other Int properties should still give whatever Int maps a missing value to, not null. GetQueryRequest should return a MOT.Query.QueryRequest whose QueryID equals the unchanged Queryname and whose SqlVersion equals QuerySqlVersion. Execute should still leave MaxRecord unset, as its comment describes.